The dragon flight setup names its two world-space points `yPos` and `xPos`, although each is a full 3D position: one where the flight begins and one where it should end. Readers take them for single axis values and misread how `DragonFlyState` is fed. The variables should be renamed to describe what they are, with no change in behavior.

There are two places that start a `DragonFlyState`. One is in the branch that builds the flight from just past the lower-left corner of the view to just past the upper-right one. The other is the method that sets `StartRotation` and flies from `transform.position`. Both store Vector3 results in locals called `yPos` and `xPos`. Those names suggest a y coordinate and an x coordinate. In fact they are a start point and an end point, from `ViewportToWorldPoint` at (-0.1, -0.1) or the current transform, and at (1.1, 1.1). The comment above the first site already describes them as start and end. The names contradict it.

I will rename them to `startPoint` and `destinationPoint` at both sites, so the code reads the same way in each place. I'm changing local names only, so nothing outside these methods is affected. It is worth a quick look that the constructor parameters of `DragonFlyState` really are start then destination, so the new names describe them correctly. No behavior changes, so existing flight tests should pass as they are. There is nothing new to test.